Across the codebase, calls to the data service are wrapped in casts that add nothing, such as `(ICommonDataService)` and a boxing `(object)24`. They make the code noisy and harder to read. They should go wherever the types already line up, and behaviour must stay the same.

In the report code that looks up members of security group 24, the call is written as `((ICommonDataService)practiceData).Get(...)` and the literal is boxed with `(object)24` before it goes to `NameValuePair.Build`. The same pattern runs through the other places that touch data services: casts to `ICommonDataService`, a cast of `Gateway` to `SqlDataAccessProvider` with a `(RelatedTableInfo[])null`, and `(DataSet)ListFacade.Instance`. Those edits only compile if the target is already typed (or converts implicitly) to what the cast names, so I am probably working on the assumption that these types already line up.

Dropping the casts here means `Get` has to bind to the same overload without the hint. `NameValuePair.Build` also has to accept a bare int, which would box it implicitly as before. An untyped `null` could make overload resolution ambiguous, so I need to check that case. Runtime behaviour should not change. A build with no new ambiguity errors and the existing report tests for the group-24 shortcut should cover it.